In file playback, calling Stop at a slow speed and then Start again can leave the first run's reader and decoder threads alive. They keep going alongside the new run, and the file comes out duplicated. After Stop, a following Start should play the file exactly once.

When Stop tears down playback, it sleeps past the serial read timeout and then joins _readThread and _decodeThread with a limit of only 100 ms. Either way it drops the references. At a slow speed level these threads sleep SleepTime between entries, which can be about a second. The join therefore times out while the thread is still asleep. That thread is abandoned, wakes up later, and delivers data while the next Start's threads run. Output doubles up and an extra Stop status may fire. I'll make each join wait SleepTime + 100, long enough to cover one full sleep, so the thread has actually ended before its reference is cleared. I keep the try/catch because a thread that was never started throws on Join, and I update the comment to say so.

A test should start at speed level 1 and wait for one entry. It then calls Stop, clears the events, switches to the fastest level and starts again. After waiting past the old sleep, it checks that the delivered bytes equal the file once and that exactly one Stop event was raised.